The test harness's "click Component.Method" step should only work the way a player's click does: through a button that is on screen and actually wired to that method. Today most buttons in the built scene are not tied to what they do. Tests can call methods no player could reach from where they are. Some real buttons are also missing: Yes and No on the back-to-main-menu confirmation, and a way to start the tutorial over from the finished panel. Every button should say what it calls, so that passing tests show real, reachable player paths.

At present the scene builder's Button helper takes an optional label and an optional onClick. It records a button in a lookup keyed by method name only when onClick is given, and that lookup exists just so the game can turn those buttons off. In this file, most buttons pass no onClick: the pause menu's Resume and Main Menu, the tutorial pause panel's buttons, the online play-again panel's "Search Other Opponent" and "Main Menu", and the arcade "Main Menu". Only a few, such as the character-select and play-again buttons, carry a target. So nothing ties a button to its effect, and a test's "click X" probably calls the method directly, no matter which panel is showing.

What I want is a mapping from every button GameObject to the call string it makes, in the "Component.Method [ARG]" form. The harness can then refuse a click when no visible button does that. The test for the tutorial already expects "no button on screen does that" where it used to expect "that button is off". In the shared helper I am making onClick required and keying a Clicks map by GameObject rather than by method name. Keying by object matters because many buttons share both a name and a target. "Main Menu" appears on the pause panel, the tutorial pause panel, the offline play-again panel and the online play-again panel, and all of them go to MenuPause.BackToMainMenu. A map keyed by method would have to hold lists and would still lose which panel each button sits on.

Since most buttons are labelled by their own name, I am adding a three-argument overload, Button(label, parent, onClick), that reuses the label as the name. In this file every unwired button gets its target. The pause Resume buttons call MenuPause.Resume, the Main Menu buttons call MenuPause.BackToMainMenu, and "Search Other Opponent" calls MenuPause.BackToSearchOtherOpponents. The offline "Play Again" call now passes RoundManager.CallPlayAgain positionally, to match the new overload.

Making the mapping strict also shows screens that have no buttons at all. The confirmBackToMainMenuPanel only has a label, so it needs "Yes" wired to MenuPause.ConfirmBackToMainMenu and "No" wired to MenuPause.CancelBackToMainMenu. TuturialFinishedPanel needs "Start Over" wired to TuturialMode.StartOverTheTuturial. I should check that these method names exist on MenuPause and TuturialMode with the spelling used there, because a wrong string would only show up when a test tries to click it.

Other parts have to change with this. The main-menu builder needs targets on all its buttons, including the translated ones. The difficulty buttons need their argument ("Menu.SetDifficult 2", "1", "0.5"), and each character cell needs its index. Whatever relied on the old Wired lookup for turning buttons off now has to read from Clicks. Several tests have to move to where the button actually is. Setting the round number or vibration means going through Options and Game Settings first and then backing out. The PvC test goes through VSBattleToDifficult and picks a difficulty, since that is how the screens link.

The tests should check that a click on a button not currently on screen fails with that message, and that the newly wired paths really work. Confirming or cancelling the return to the main menu, and starting the tutorial over from the finished panel, should each lead where the player would expect. The two panels shared between RoundManager and MenuPause should keep a single set of buttons, each with its own target.